In the methods that validate a customer's mobile number and approve an invitation, the local variables have misleading names. The customer lookup result is called `isExists`, which reads like a boolean but actually holds a `CUSTOMER` entity whose fields are read and written. The invitation lookup is called `code`, even though a `Code` parameter already exists. This makes the logic harder to follow and review. I want these locals renamed so their names say what they hold, with no change in behaviour.

In both methods the result of `db.CUSTOMERs.FirstOrDefault(i => i.Mobile == CellNumber)` goes into `isExists`. The code then tests it for null, reads `Approved`, reads and sets `RDFSecurityToken`, reads `SHMO`, and passes `MONAME` to `Services.GetSecurityToken`. A name that sounds like a flag hides that this is a full entity being changed. In the second method, the `Invitations` row matched on `Code`, `CellNumber` and a null `ApproveDate` is stored in `code`. Its `ApproveDate` is later set to `DateTime.Now`. Right beside the `Code` parameter, `code.ApproveDate` is confusing to read.

I'll rename the customer local to `customer` and the invitation local to `invitation`. Those match the entity each one holds. I considered splitting this into a real boolean existence check plus a separate entity fetch, but that would add a second query and change behaviour. A rename alone does neither. Every use sits inside each method's own scope, so I only need to update the null checks, the property reads and writes, and the `GetSecurityToken` call arguments. Nothing outside these methods refers to these locals. I'll check that neither new name clashes with another local or field later in the same methods.

No logic changes. The conditions, the `SaveChanges` call, its error handling and the returned DTOs stay exactly as they are. Existing tests for these methods should pass unchanged. The useful things to keep pinned are that an unapproved or missing customer gives a Failed result, and that approving a matching invitation sets `ApproveDate` and copies `SHMO` into `RDFSecurityToken`.